In the original-language dialog, the language list does not react to the user. Selecting a culture does not enable OK, and double-clicking a language does not accept and close the dialog. Users cannot confirm a choice in the normal way. Selection should enable OK, and double-click should confirm.

In frmOriginalLanguage, LangList_CultureChanged sets btOk.Enabled to True only when LangList.SelectedCulture is not Nothing. LangList_DoubleClick sets Response to DialogResult.OK and closes the form. Neither method has a Handles clause, and probably nothing else wires them with AddHandler, so the LangList events never reach them. As a result OK stays in whatever state it starts in, and a double-click does nothing. I'm adding Handles LangList.CultureChanged and Handles LangList.DoubleClick rather than AddHandler in the constructor. This assumes LangList is declared WithEvents, which I still need to confirm in the designer part of the form. The handlers take sender as ctlLanguageList2, so the event signatures need a check for compatibility.

Other forms here wire LanguageChanged through AddHandler in their constructors. That works for shared runtime events. For a designer field, a declarative Handles clause is the natural choice. A test should pin down three things: OK toggles as the selection is made and cleared, a double-click returns OK and closes the dialog, and the handlers run only once, with no duplicate wiring elsewhere.